When the front end calls SetBarcodeDictionaries with its barcode-to-ADF-action mapping and its code-type mapping, the public ADFActionBarcodeDictionary and CodeTypeBarcodeDictionary properties do not change. Only private copies get updated, so any code that reads the properties still sees the old mappings. Supplied dictionaries should take effect through the public properties, and passing null should still leave everything unchanged.

Right now SetBarcodeDictionaries checks that both arguments are non-null, assigns them to the private fields _ADFActionBarcodeDictionary and _CodeTypeBarcodeDictionary, and returns true. The doc comment on those fields even says the public dictionary properties are left as they are. That is the bug. Whatever reads the public ADFActionBarcodeDictionary and CodeTypeBarcodeDictionary never sees the front end's mappings. One fix would be to make the readers use the private fields, but the properties are the public surface the front end is meant to drive. So I will assign through the properties instead. The parameters have the same names as the properties, which is why the this. qualifier matters: without it the code would assign each parameter to itself.

The null guard stays: if either argument is null, it returns false and neither property changes. I will drop the now-wrong comment about private copies and reword the inline comment to say "property". I still need to look at how the properties are declared, for example whether they have setters or are backed by these same fields, and whether anything else reads the private fields and would go stale. A test should call the method with two dictionaries and check that both properties return them. It should also check that a call with one null argument returns false and leaves the earlier values in place.